Several user-controller methods that take a user GUID and a profile GUID never check that the profile belongs to that user. Today any caller who knows another user's profile GUID can make it their active profile, overwrite it through SaveProfile, change its out number, or add and remove its rules. Each of these should refuse a profile owned by someone else and report the error the method already uses for a missing profile. For SaveProfile, that means failing with "not_your_profile", the message DeleteProfile already returns.

Right now SetActiveProfile, SetOutNumberInProfile, AddRuleToProfile and RemoveRuleFromProfile each look up the profile by GUID alone. Where they check anything, it is only that the profile is not null. SetActiveProfile then writes UserInfos.ActiveProfileGuid for whichever user was passed in. SaveProfile stamps UserGuid = guidUser onto the incoming object and saves it, so it would even take over ownership of someone else's profile. DeleteProfile already rejects foreign profiles with "not_your_profile", and these methods should behave the same way.

The simplest fix is to extend each existing null check with prof.UserGuid != guidUser, so the current failure path runs: null Result in SetActiveProfile, InvalidProfile as an error message in SetOutNumberInProfile, and EError.InvalidProfile as a return value in the rule methods. I'm not adding a new error code for these because callers already handle those results. SaveProfile is different because it never loads from the database. I have to fetch the stored profile by profile.Guid first. If none exists, it is a new profile and the save goes ahead. If one exists and belongs to another user, I throw "not_your_profile". The existing catch probably turns that into ErrorMessage, which is worth checking. AddRuleToProfile falls back to the active profile when the GUID is empty, and that profile should already belong to the user, so the check does no harm there.

The tests should cover each method called with a foreign profile: SaveProfile returning "not_your_profile" on another user's profile, SetActiveProfile from a new stranger user returning null, and SetOutNumberInProfile, AddRuleToProfile and RemoveRuleFromProfile called with a "stranger" GUID returning InvalidProfile. The same calls made by the real owner must still succeed.